The in-game test suite has no coverage of the story prologue. Nothing checks that a role with no prologue played, on logging in, is sent to the prologue scene and has the "prologue" plot run from its table through every step to its end. A regression in the login-to-plot path or in step sequencing would go unnoticed. I want an end-to-end test of this flow. It should confirm the plot starts unfinished, signals its end exactly once, is recorded as complete, and leaves no current plot behind.

The existing game tests drive a GameSession from the login screen through LogIn and ClickLoadGame with scripted socket replies. The plot path on the game side is as I understand it: a login reply without plot progress makes NetMsg_Login load the "xuzhang" scene. There PrologueSceneMgr starts PlotPlayMgr on the prologue table, which is an EmptyTime step followed by EndPlot. I still need to check that prologue.json really holds those steps. Nothing exercises this path today.

The approach is to reuse GameSession.MainCityLogin() and null out its plot field, so the reply looks like a fresh role. The LOGIN_GAME reply pushes SyncData with role data the same way the other tests do. I register a counter on UIEventMgr for PlotPlayMgrEnum.EndPlot before clicking load, so the end event cannot be missed. The returned cancel delegate goes in a finally block so a failing test doesn't leave a listener on a shared event bus. The Game collection keeps this serialized with the other session tests.

The test pins down several things. The active scene becomes "xuzhang". CurrentPlot becomes "prologue", and at that moment IsPlotComplete is false, which guards against the plot being marked done on start. After stepping until the end event fires, the count must be exactly 1, the prologue is complete, and CurrentPlot is null. Stepping with StepUntil rather than fixed waits keeps the short EmptyTime step from making the test timing-sensitive.